Pages such as the item element settings page still declare their grids as GridViewEx from the EVMETOR.WebControlNew namespace. The grids should come from EVMETOR.WebControl instead, and that should hold across every page. Until it does, page code and the grid library can fall out of step.

This page declares two fields, gvSheetQuery and gvStandard, both typed as EVMETOR.WebControlNew.GridViewEx. The task is to move the grids onto EVMETOR.WebControl, so both fields need the new namespace. The field names and the surrounding declarations stay exactly as they are. The page markup probably registers the control prefix separately. That registration still needs a look so it points at the same assembly and namespace as the field types. If it doesn't, the control created from the markup won't match the field type at runtime.

The same switch has to happen in every other file that refers to WebControlNew. That includes using directives, fully qualified field types, locals from GetGridViewEx, and method parameters. A mix of the two namespaces could fail to compile or could cast badly. Members the code relies on, such as DtSource, IsChange and DataTableBing, probably still need checking on the new type. As a test, I would load this page and make sure both grids bind and render as they did before.